The settings and menu tests cover resetting saved data and picking a resolution, but much of the surrounding menu behaviour is never checked. Nothing pins down a failed Game Center sign-in, the rate button, the credits and thanks screens with a localized title, the P key reset, the demo-mode idle reset, the Escape quit prompt, the Android back button, or the hidden debug menu. Regressions there would go unnoticed. Two existing checks also wait only half a second before asserting on an animated panel, which leaves them fragile. I want these behaviours covered and the fragile waits made reliable.

The test class drives the game through `Launch`, `Game.Run`, `Key` and a `Settings` path helper, then asserts on transform scales, positions and text. Two existing tests, the reset-data prompt and the resolution list, call `Game.Run(0.5f)` right after `ButtonResetData` and `ButtonResolution` and then expect elements to be fully scaled to `Vector3.one` or `Vector3.zero`. Half a second probably ends right at the edge of the opening animation, so an exact scale check can land a frame short. I will raise both waits to 0.6 seconds. I won't loosen the asserts, because an exact final scale is the thing worth pinning.

For Game Center, I set `okGameCenter` and `hasQuitSocial = 1` first. I rely on the test Social stub answering "not signed in". After `ButtonGameCenter`, the flag should fall back to false and `hasQuitSocial` should stay 1. The rate button fits in the same test: `hasShownRate` starts false and becomes true after `ButtonRate`.

Credits need a Text on `ThanksCont/Special`, which I add through the launch spec. I set the system language to French. After `ButtonCredits` every member entry and the font credit should be at full scale, the reset sprite should be hidden, and the menu labels should swap positions: `MenuCredits` at -3 and `MenuSettings` at -200. Showing the thanks screen should put "Remerciements" in the title, reveal the name, hide the members and move `MenuThanks` in. Quitting thanks should restore the settings layout. Those y values are what the menu code should produce, and I'll confirm them against it.

The other paths are mostly about state. Pressing P should clear `Vignettes_FirstTimeLoad` and set the screen to windowed 1920 by 1080, so I start from a fullscreen 1280 by 1024. Demo mode is a flag no code sets, so the test sets it directly. It should not reload the level while the title is up, even after 41 seconds. Once play has started (C, then a visit to the lamp), it should reload "newproto" after about 40 idle seconds and wipe `listSeenObjects`. I check just before and just after that threshold. Space should also trigger the reload. For Escape, the quit prompt must not open before the tutorial is done. After `TutoProgress(3)` it should slide the quit, yes and no meshes to their x positions, disable the quit collider and fade its material to 0.3 alpha. Choosing No should undo all of that and give the original `interfaceMat` back. Choosing Yes should quit only after a short delay, so I check there is no quit at 0.1 seconds and one quit by 0.3.

The menu buttons need the scene's material and an `Init` call before the escape test, or the fade and restore have nothing to compare against. On Android, Escape stands in for the back button. The first press should close settings and return the panel to y -1800, and the second press, on the title, should quit. The debug menu's scroll view starts inactive as it does in the scene. Two clicks 0.7 seconds apart should not open it, two clicks 0.3 seconds apart should, and `HideDebugMenu` should close it again.

No production code changes. These tests record current behaviour, so any failure points at the harness stubs or a real regression, and I'll check which it is before I change an expectation.